Services recorded as registrations in the database (a service name plus its implementation and contract type names) are never hosted when a host instance boots, so clients have nothing to call. A registered service should come up on the instance's plain HTTP endpoint, on the configured HTTP endpoint port, under its registered name. Registered services should be hosted in the order they were registered. This makes installing a service a matter of storing its registration rather than wiring it into server code by hand.

Today a ServiceRegistration carries ServiceName, ServiceImplementationName and ServiceInterfaceName, but nothing in the boot sequence reads it. The code that can actually host a type on endpoints is ServiceLoader in RenroNix.ServicesDomain. The service layer, where the registration entity lives, probably cannot reference that project directly. So I'll put a small loader interface in TorveNor.ServiceLayer and have ServiceLoader implement it. ServicesHolder gets a slot the server fills at boot through a registration initializer, RegisterServiceLoader. A helper in the service layer can then host every registration through that slot on a BasicHttp endpoint, using GetHttpEndPointPort with MaxReceivedMessageSize set to int.MaxValue. Moving the hosting code downward or reaching it by reflection would both be messier than inverting the dependency.

Order matters because one service may depend on another being up. The registration gets a CreatedOnDate field that BeforeSave fills when it is still the default. Hosting passes replaceExisting as true, so a re-run replaces an existing service instead of failing. If hosting runs before the loader has been registered, the slot is null; the boot order needs a look to make sure registration comes first.

The test should work end to end on a fresh database. It sets up a Host instance and sets HttpEndpointPort to 18112, restoring the old value in a finally. It runs database initialization and stores a registration for PingService against IPingService. It then runs loader registration followed by hosting. Finally it asks WCFServiceManager for the NetHTTP URL and calls Ping over a BasicHttpBinding channel, asserting true.